A PhotoDownloader can report completion before its own photos have downloaded. Any ImageManager download that finishes, including one resumed before Start, fires its completion. After a failed search it also stays subscribed. Completion should come only from the downloads it queued itself.

Right now the PhotoDownloader constructor subscribes MyPhotoDownloadCompleted to ImageManager.Instance.OnPhotoDownloadCompleted. The ImageManager is a shared singleton. So a download already running when the instance is built, such as one resumed before Start, can finish and raise this instance's completion before it has queued anything. The old comment calls that intended, but it ends the agent's work early. Also, when the search errors and the else branch runs, the handler is still attached, even though this instance never asked for a download.

I'll move the subscription out of the constructor and into the success path of Start. It goes after ImageManager.Instance.Save() and just before DownloadImages(). That way only the list this instance queues can complete it, and the error branch leaves nothing attached. Whether the handler is ever removed after it fires still needs a look. ImageManager's OnReadCompleted now ignores cancelled reads and skips writing a file on errors. That matters here, because completion is what this instance now waits on. A test should check that a download resumed before Start doesn't complete the instance, and that a failed search leaves no handler attached.